When a receipt fails to print because the printer is out of paper, the cash drawer no longer opens, so the cashier cannot make change. The drawer should still be kicked whenever the printer is reachable but cannot print, such as no paper or cover open.

In ReceiptPrinter, after a failed print, the code tries a separate OpenDrawerAsync call only when result.Status?.State is CashDrawerOpen or CoverOpen. CashDrawerOpen is the wrong case. A drawer that is already open does not need another kick. The usual failure where the printer is online but refuses the job is NoPaper, and that case currently skips the kick. The comment above the check says the aim is to open the drawer whenever the print failed but the printer is still reachable. PrinterStatus.CanPrint treats NoPaper, CoverOpen and Offline as the blocking states. Offline is left out because the drawer is driven through the printer, so a second send would fail the same way. That makes NoPaper or CoverOpen the right pair.

I also remove the Belrorel.Pos.Application.Common using, which this file no longer needs. Tests should pin that a NoPaper or CoverOpen failure issues the drawer kick, and that Offline does not.